The Android test host starts the app for a user who has signed in and chosen a wall layout, but the database holds no problems. Nothing can be picked from the problem list, so no test can cover the main path: choosing a problem from the list and lighting it on the wall. The started app should come up with one synced problem in its database so that path can be tested.

Right now the host's database seeding inserts holds and their locations for hold layout 1 through the work unit's repositories, and then stops. The problem list that opens after "START CLIMBING!" is therefore empty. A test that taps the first row of LstVwProblems and then LightsOn, expecting the simulated wall to receive "l#S4,P99,E197#", has nothing to select. I will store a single problem while the workunit is still open, right after the holds loop, and update the class summary so it says the user has synced one problem.

I want the problem stored the way the first sync stores it. So I will build a ProblemView and hand it to ProblemRepository.SaveFromView instead of inserting entity rows myself. That way the moves, the holdsetup link and the holdsets get resolved by the same code the app uses, and I don't hand-build relations that could drift from the real mapping. The view needs MoonBoardConfigurationId 1, a Holdsetup whose Description matches the seeded setup, and a Holdset with ApiId 4. The moves are A5 as start, F9, and K18 as end, which should come out as the S, P and E entries in the wall message. I still need to check that SaveFromView resolves the setup by its description and links move locations to the seeded holds. This needs System.Collections.Generic and IxdeTia.DataViews. The new test runs against the shared host, so it first pops to the root page. It should pin down the exact message the wall receives.